The startup method on TALVERIO.App that MainWindow calls in Window_Loaded is named InitializeComponent, the same name as WPF's generated method, so readers mistake it for XAML setup rather than the start of the display thread. It should get a name that says it starts the app. The startup code and MainWindow's command handling should also drop redundant casts, an unused local and throwaway temporaries.

Today Window_Loaded calls TALVERIO.App.InitializeComponent(this). That static method sets up debug logging, creates the dispQ queue and starts a background display thread that runs Run(dispQ, f, ""). It has nothing to do with WPF component initialization, so the name misleads. I'll rename it to Start, update the closing comment to match, and change the single call site in Window_Loaded. Another caller that still uses the old name would fail to compile, so I need to search for any. In the same method, args from Environment.GetCommandLineArgs() is never used, so it goes.

In MainWindow I'll remove the (int) cast on GetUnic_id() and the (string) cast on GetSource(). That only compiles cleanly if those methods already return int and string, so I have to check their return types first. The cachedMat temporary collapses into cache = this.load(mat). I'll rename the catch variable g to e, but only after confirming that no enclosing parameter or local named e is in scope. Behaviour shouldn't change, so a smoke test that loading still starts the display thread and that load and play commands still run is enough.